Actions queued to run after playback, such as Record or New after a save that plays the recording, are each deferred by hand. Any other queued action that replaces the player could hang, since the player waits for its own thread. All after-playback work should instead run only after the player's run-completed call has returned, in the order it was queued.

Today both places that finish a playback call ExecuteAfterPlaybackActions directly inside the player's run-completed path: the stop branch after player.Stop(), and the automatic-playback branch when r.Finished && r.Successful. To avoid a hang, the New and Record callbacks each wrap their own work in BeginInvoke, since replacing the player waits for the player's thread, and that thread is still inside the call. That guard is spread across callbacks, so any new action that replaces the player must remember it. It also breaks ordering: deferred callbacks run after later, non-deferred ones on the stack.

I'll move the deferral to the two call sites and post ExecuteAfterPlaybackActions itself with BeginInvoke. Then the New and Record callbacks can call NewRecording, or set recordRecorderToolbarButton.Checked and call Record, directly, and still return true so later callbacks run. The form's handle probably has to still exist when the post runs, which needs a look. A test should check that a queued Record or New runs without hanging once the completion call returns, and that callbacks keep their stack order.